Saving an asset passes its GUID to the stored procedure typed as a Byte parameter of size 16, which does not match a uniqueidentifier column. The GUID should be sent with a proper GUID parameter type so the value is stored correctly.

In the generated asset proxy, the insert/update call adds @GUID as ParameterType.Byte with size 16 and passes item.Guid. A single byte type cannot carry a Guid value. The data access layer probably maps Byte to TinyInt, so the value either fails to convert or is written wrong. The key, host and name parameters around it already use String with sensible handling. Only the GUID's declared type is off.

The fix I want is to declare the parameter as ParameterType.Guid and keep the size of 16. I'd rather not route it through ParameterType.Object, whose type would come from the value at runtime. The column's type is known, and naming it explicitly keeps the generated code self-describing. The Guid case in the data access layer's type mapping should be checked to confirm it yields UniqueIdentifier. A test should save an asset and read back the same Guid.